The register arithmetic in this file is noisy. Plain additions and subtractions of an unsigned constant to an unsigned register, such as incrementing a counter or offsetting an id before a range check, are wrapped in casts to uint that do nothing, because the result is already uint. Those casts make simple lines look like deliberate conversions and hide the casts that really matter, such as sign extension of 16-bit reads. I want these register-plus-constant expressions written without the useless cast, with behaviour left exactly as it is, including wraparound.

Across the routines in this file, register updates with a constant are written as c.V0 = (uint)(c.V0 + 1u), c.V0 = (uint)(c.V0 - 1u), c.A1 = (uint)(c.V0 + 1u), c.V0 = (uint)(c.T0 - 1537u) and similar. Every operand is uint: the register fields are assigned uint literals such as 2148794368u and compared with 0u, and the constants carry the u suffix. In C#, uint plus or minus uint is already uint, so the outer cast converts a uint to itself. It is pure noise.

The noise costs something. The file also has casts that change meaning: (uint)(short)(mem.ReadU16(...)) sign-extends a halfword, (uint)((int)c.V0 >> 9) turns the shift arithmetic, and (uint)(c.V0 < 736u ? 1 : 0) turns a bool into a register value. When every constant increment carries the same (uint)(...) wrapper, a reader cannot tell quickly which casts do real work. The comments about dividing by 512 with truncation toward zero and about range checks by unsigned compare depend on those meaningful conversions, so those are the casts that should stand out.

My plan is to drop the wrapper only where a register is combined with an unsigned literal: the counter increments written back with WriteU16 or WriteU8, the wait-counter decrement at -11836, the bias by 511u before the shift by 9, the offset by 8u before the mask with 65535u, and the subtraction of 1537u and 1536u in the id range checks. I will leave register-with-register forms such as (uint)(c.V0 + c.A0), (uint)(c.A0 - c.V0) and (uint)(c.At + c.V0) as they are for now. They are equally redundant, but keeping this pass to one narrow pattern keeps it easy to review, and those can get their own pass. The sign-extension, the signed-shift conversions and the bool-to-register casts stay, because removing any of them would change results.

Wraparound needs care. The decrement of the value read from -11836 starts at 3, and c.A2 + 8u, like c.A1 + 8u, adds 8 to a value that may be a negative number stored as uint; the comment says adding 8 and comparing against 17 accepts only -8 to 8. C# uint arithmetic in the default unchecked context wraps modulo 2^32 whether or not the result is cast, so 0 - 1u still gives 4294967295u and the masked range checks still see the same bits. If the project enabled checked arithmetic, the outer cast would not prevent the overflow exception anyway, because the exception comes from the operator, not the conversion. Removing the cast cannot change behaviour in either case. Narrowing for stores still happens at the write calls through (ushort) and (byte) casts, and those stay.

Other files in the project probably use the same (uint)(reg ± constu) form and should get the same cleanup so the style matches everywhere; I still need to search for them. Nothing else depends on these expressions being written a particular way, so no signatures or callers change.

Tests should pin down that behaviour is the same, not the formatting. I would cover the wait counter decrementing across 0 and wrapping, the range check over ids 1537 to 2272 at both ends and just outside them, the -8 to 8 acceptance of the value offset by 8 including the out-of-range case that stores 0 and returns -1, and the negative-product division path, where -513 must give -1 and not -2. If these match before and after, the cleanup is sound.